When an error occurs in the StringListEditor operation that ends in the catch block, the user sees the error dialog, but the progress indicator stays on screen afterwards. The indicator should be cleared on failure, just as the cursor already is. Two unclear spots in the code, ValidateEntries and the read-only toggle, also need brief explanatory comments.

In the catch block near the end of this operation, the code resets Mouse.OverrideCursor to null, shows the error with MessageDialogs.ShowError, and returns string.Empty. It never hides the progress that the operation probably started through MainWindowState. After an exception the indicator is left hanging, and the user may think work is still going on. I will call MainWindowState.HideProgress() right after the cursor reset and before the modal error dialog opens, so the UI is back to idle while the dialog is up. I still need to check that the success path hides progress on its own, and that calling HideProgress with nothing showing is harmless. A test should throw inside the operation and confirm that both the cursor and the progress indicator are cleared.

I am also adding two comments. The first explains that ValidateEntries behaves like AllowDuplicates in App.StringListEditor: when it is true, the default, equal entries pass, and only when it is false does ComboBoxHelper.ValidateValues check them. The second notes that in the read-only loop the first ActionTextBox in each DockPanel gets IsReadOnly = true either way, and the value only decides whether the buttons are hidden or disabled. Neither comment changes behaviour.